ShowExceptionDialog builds its error text in a local called `title`, even though that text is the dialog body and the real title is `caption`. The name misleads readers about which argument is which. The code should read clearly, and the dialog and log output should stay exactly as they are.

Right now ShowExceptionDialog declares `title`, sets it to "ERROR: ", then appends the exception message, two CRLFs and the stack trace. That one string goes to Trace.TraceError and is passed as the text argument to MessageBox.Show, with `caption` as the window title. The name `title` is simply wrong: it is the body, and a reader can easily mix it up with `caption`. I'll rename it `message` and build it in one concatenation instead of a declaration, an assignment and an append. This renaming goes with the `text` to `projectPath` rename in ShowSplash.

The output has to stay byte-for-byte the same. It still starts with "ERROR: ", keeps the "\r\n\r\n" separator, and keeps the stack trace. The order also stays: trace, then LogException(e), then the AbortRetryIgnore dialog, whose result is returned unchanged. A null StackTrace still concatenates to an empty string, as before. No callers are affected because the signature does not change. A test, if one is practical, should check that the traced string equals "ERROR: " + message + "\r\n\r\n" + stack trace.